The routine that sets a key in an INI section is hard to follow: it tracks its insert position with special sentinel values and has separate branches for insert and append. I want it simpler to read and change, with exactly the same output as today.

Today the loop walks the lines and tracks the current section. Entering the target section sets insertAt to the next line, and each non-blank line inside it moves insertAt forward. Finding the key replaces the line, sets insertAt to -2 and breaks. After the loop, -1 means the section is missing, so the header and pair are appended; any value of zero or more means an insert. The -2 sentinel exists only to skip both. I plan to write the file and return as soon as the key is replaced, which removes that sentinel.

I also plan to let a header line fall through to the non-blank check instead of setting insertAt itself. Since current is already updated and the header is non-blank, insertAt still lands just after it. A missing section then appends the header and inserts at the end, so one Insert call handles every case. The check becomes insertAt < 0; this probably matches the initial value, but I need to confirm it. Tests should cover replacing in place, inserting after the section's last non-blank line before a trailing blank line, a section with only a header, appending a missing section, and UTF-8 output without a BOM.